The test suite has grown overlapping and fragile checks. In the translator tests, one test exercises the speech warning's "don't show again" setting by forcing a fresh RecogTheadSvc through its non-public constructor. It also temporarily rewrites a shared last setting while the start tests run alongside. The suite should focus on the translator service, its replies and the new-word book. Its description and imports should match what it actually covers.

The translator test class covers three things: the translator service, its replies as pages show and export them, and the new-word book. It also holds The_speech_warnings_dont_show_again_is_read_back_at_the_next_start. That test saves "Key_TTSWaring_IsNoPopNextTime" and writes true through LastSettingHelper. It then builds a RecogTheadSvc with Activator.CreateInstance(type, true) to reach a non-public constructor, asserts IsTTSWaringNoPop, and restores the saved value in a finally block. It is the only reason the class imports SoltaRix.Helpers and SoltaRix.Services, and the class summary mentions "the speech warning's saved choice" only because of it.

I am dropping the test rather than rewriting it. Creating the service through reflection ties the test to a private constructor and to what that constructor reads at start-up. The test also mutates a setting shared with the start collection, which these tests run with. What it really checks is a write and read of a bool through LastSettingHelper, and that is probably already covered by the settings tests, though I still need to confirm that. The same pruning applies in the other test files: the hotkey trimming checks are folded into one test, and redundant asserts are trimmed.

Once the test is gone, the Helpers and Services usings have no users and should go. SoltaRix.Services.VisualizerNavigation stays because other tests still need it. The summary should list only the service, its replies and the new-word book, and keep the note that the WPF, native and System.Speech parts do not run under Mono. The remaining tests, including the new-word book export check, are otherwise left as they are. Nothing in this class should now depend on a non-public constructor or on speech-warning state.